The shared DaldeRel config loader only fills three second-level-auth settings from a product's configuration parameters. The code now moving over from the old GenericBL library also needs many other platform settings: feature switches for alerts, DP gateway, IPO, MF, PG, PMS, trading and SSO, plus the OC profile and WEBADMIN-read connection strings, the OC REST timeout, the SSO host and similar values. These settings need to exist on GenericConfigManager and be loaded from the same per-product parameters, so that callers read one consistent source. Adding a setting later should not take another hand-written assignment.

Today the loader calls PopulateConfigParamsForProduct to get a dictionary of key/value pairs. It then copies exactly three entries into ConfigManager through GetValue: CONST_SECONDLEVEL_AUTH_STATUS, CONST_MAX_ALLOWEDQUESTION and CONST_MAX_ALLOWEDQUESTIONFORCHALLENGE. GetValue logs "Key Not Found" under "GenericConfigManager.cs" for a missing key and returns an empty string, so every setting is a string. Nothing else from the dictionary is used. The migrated code now points at DaldeRel.GenericConfigManager, for example in CommonMethods' error logging, and it needs about twenty more settings that the class does not yet declare.

I could keep writing one GetValue line per setting. With this many settings, mixed across strings, ints and on/off flags, that invites typos between field name and key, and each flag would need its own parsing. Instead I am declaring the settings as public static fields named exactly after their parameter keys. A small SetParams routine then walks the public static fields of a type and fills each field whose name appears in the dictionary. I run it over ConfigManager and over GenericConfigManager, so the three existing ConfigManager values are still loaded by name. A new setting becomes a single field declaration.

SetParams handles three field types. A string gets the raw value. An int goes through Convert.ToInt32. A bool is true when the trimmed, upper-cased value is ON, TRUE, Y or 1, and false otherwise. Const fields (IsLiteral) are skipped because they cannot be set. Fields of other types are left alone. That includes the DataTable fields ExchangeProductTypeMapping and LanteTorMasterColumnList and the MANAGER_VERSION_* dictionaries. Those still need to be filled some other way, and I have to check where that happens. Existing fields such as EXCEPTION_STACKTRACE_STATUS and the connection strings also fall under the loop if a parameter of the same name exists, so I need to confirm that no product defines a same-named key that should not override them.

The behaviour for missing keys changes. Previously a missing key was logged and the field was set to an empty string. Now the field is skipped silently and keeps its declared default, which is false, 0 or string.Empty. That seems more useful for flags, but the "Key Not Found" logging goes away. Other edge cases need thought. A non-numeric value for an int field, such as OCRESTCALL_TIMEOUTVALUE, makes Convert.ToInt32 throw. The exception lands in the loader's existing catch, and every field the loop has not reached yet stays at its default. Field enumeration order is not guaranteed, so the set of affected fields is unpredictable. A null value in the dictionary would also throw on Trim for a bool field. If PopulateConfigParamsForProduct can yield nulls, that needs a look. SINGLEINTERFACE_ACTIVE_STATUS is declared as a string rather than a flag, so it takes the raw text.

The other pieces built on this, UserInfo, MsgManager and the new GenericMethods helpers, read WEBADMIN_CONN_STRING and EXCEPTION_STACKTRACE_STATUS from this class. Callers that used to read these settings from GenericBL probably need their namespaces switched as well.

A test should load a fake parameter dictionary and check several things: a string field takes the exact text, an int field is parsed, and a bool is true for "on", " Y ", "1" and "true" but false for "off" and "N". A field with no key keeps its default. Const fields and non-primitive fields are untouched. The three ConfigManager values are still populated. Separately, a bad int value should be shown to end in the catch rather than crash the caller.